Three bugs need fixing. Eating an item puts it into the game manager's item queue twice. The local best score is saved before the leaderboard accepts the update, so a failed submission later stops that score from being sent again. The leaderboard shows its failure text after a successful user lookup. Each needs a regression test.

In PlayerHandler's collision code, the eaten object goes into queueItem, is deactivated, and then goes into queueItem again. Anything that later takes items from the queue could get the same object twice. I'll delete the second enqueue. In the ball-eating test, I'll assert that queueItem holds exactly the ball's gameObject. In LeaderBoardHandler, SCORE is written to PlayerPrefs as soon as score beats the stored value, before any update reaches the server. If the request fails, the next game compares against a best score that was never accepted. I'll write SCORE only in the Update response branch, using the value the service returns. The GetAUser branch currently sets txtFail active on success, which is backwards, so it should turn it off.

For tests, I'll delete the file that ScoreBoardService uses and play a round so the submission probably fails. Then I'll restore the file and play again, so the existing checks that follow confirm the score still goes through. After Save, I'll assert txtFail is inactive.